Numeric grid columns built from a lambda binding path cannot be made unsortable when they are created. Callers have to chain a separate sortability call after every such column, and the compare-recipe composition grid does this for many columns. There is also no way to build a read-only numeric column that may be hidden when every row is empty, whether its decimals are fixed or taken per row from another property. I want sortability settable as a parameter of AddFieldNumeric, and read-only numeric columns that can carry a hide-if-empty setting with either kind of decimals.

The lambda-based AddFieldNumeric currently takes headerToken, the binding expression, isEditable, numberOfDecimals and forcePosition. It turns the expression into a property path and hands it to the string-based overload with two null callbacks. It never touches sortability, so each caller that wants a fixed, unsortable column adds WithIsSortable(false) afterwards. I am adding a trailing optional isSorting parameter that defaults to true and applying it with WithIsSortable(isSorting) on the returned field. Because the parameter is last and optional, existing positional and named calls still compile. One thing to check first: every such column now gets WithIsSortable(true) explicitly. If the field's own default, or anything the string overload sets, was not sortable, this would quietly change existing grids.

For hide-if-empty, I am adding a HideIfEmptyColumn property on the field class and two read-only overloads that set it. They take a bool? hideIfEmptyColumn and either a fixed int? numberOfDecimals or an Expression<Func<T, int?>> binding for the decimals. A null setting becomes false, so the column stays shown. The row-bound variant passes the decimals path as a string to what is probably an existing overload that reads decimals from the row; I need to confirm that overload exists and behaves that way. Both variants pass false for isEditable. Whatever renders the grid still has to read HideIfEmptyColumn, and that also needs a look.

Overload resolution is the subtle part. A plain bool literal in the third position binds to the existing bool isEditable overload, not to bool?, so callers who want hide-if-empty should name the argument. Tests should cover these cases. isSorting: false gives an unsortable field, and the default stays sortable. A null hideIfEmptyColumn gives false. Each new overload produces a non-editable field with the expected decimals setting.